In the command catalog, the plug-in's own commands (the XYLP family) land under the catch-all "其他命令" category, mixed in with unrelated native commands. Users should find the plug-in's commands grouped together under their own built-in category, "小阳轮盘".

Today CommandCategoryCatalog.Categorize first returns ThirdParty for anything the native filter drops. Otherwise it matches the normalized global name against the Rules table and falls back to Other. The plug-in's commands from PluginCommandCatalog match no rule, so they end up in "其他命令". I could add rules for them, because Rules keys on global names and prefixes, and the plug-in's names share the prefix XY. Its menu group, XYCADMENU, is a better key. So I check Group case-insensitively right after the third-party test, before the rules run, and return a new Plugin category. The third-party test runs first on the assumption that IsNativeOrPluginCommand lets plug-in commands through. Plugin also goes into BuiltIn, ahead of Other and ThirdParty.

The test should pin down two things. PluginCommandCatalog.All[0] now gets "小阳轮盘". A native ACAD command that matches no rule, UNDO for example, still falls back to "其他命令".